The scripted input commands "touch" and "slider" read decimal numbers, such as 0.5, according to the machine's regional settings. On a locale that uses a comma as the decimal separator, the same level scripts behave differently or fail. They should parse identically on every machine.

The command interpreter in Levels splits each script line into words. For "touch" it builds a Touch whose x position comes from float.Parse(word[1]), and for "slider" it sets slider.value from float.Parse(word[2]). The single-argument float.Parse uses the current thread culture. Under a culture such as German or French, "0.5" is either rejected with a FormatException or misread, because the period is taken as a group separator. The script files are fixed text, so their number format should not depend on whoever runs them.

I'll pass CultureInfo.InvariantCulture to both calls and add the matching using directive. That is narrower than changing the thread culture for the whole process, which could quietly affect other formatting. Integer parsing elsewhere in the file is probably unaffected, but I still want to check whether any other float parsing or number formatting in this file, such as what Show prints, depends on culture. A test should run "touch 0.5" and "slider <name> 0.25" with the current culture set to one that uses a comma decimal separator, and assert that the touch position and the slider value come out exactly as written.